Several methods that fill or query the device-settings dialog read the adapter format and the back-buffer format from GlobalSettings by casting each value to Format. These are presentIntervalCombo setup, vertex combo setup, GetVertexs, GetDepthStencils and SetDepthStencil. The casts suggest these settings are loosely typed when they are probably already of type Format. The redundant conversions make the code noisier and may trigger compiler or analyzer warnings. Clean up these methods so they read the formats directly. Behaviour should stay exactly the same and the code should read plainly.

Five places in this class start the same way. Each grabs GlobalSettings.AdapterFormat and GlobalSettings.presentParams.BackBufferFormat and puts them into local Format variables. They are named monitor/backBuffer in the present-interval combo setup and monitorFormat/backFormat elsewhere. Every read carries an explicit (Format) cast. The declared local type is already Format, so the cast only matters if the source members are some other type.

The casts look like leftovers, and the settings are probably already typed as Format. I still need to confirm the declared types of AdapterFormat and BackBufferFormat in GlobalSettings and in the present-parameters type. If either is an int or an object, dropping the cast would break the build rather than change behaviour. If both are Format, the cast is an identity conversion. It changes nothing at runtime and only clutters these methods.

I could pull the repeated pair of reads into a shared helper, since the same two lines recur five times. I'm keeping this narrow instead and only removing the casts. A helper would change the shape of several methods, and the local names already differ between them. The goal here is readability without touching structure. Everything around these declarations stays as it is: the GetCurrentDeviceInfo calls, the combo clearing, and the lookups that use these formats.

No other file needs to change if the member types are already Format. I'll search the rest of the class and the project for other (Format)GlobalSettings casts so the cleanup is consistent. Nothing behavioural should move, so a test only needs to pin down that the dialogs still work. The present-interval and vertex-processing combos should show the same entries for a given adapter and back-buffer format. GetVertexs and GetDepthStencils should return the same strings as before, and SetDepthStencil should select the same depth-stencil format. A clean compile with no new warnings is the main check.